The doc comments on the Manage web session code point readers to design-document section numbers and a phone ticket number. Those pointers are hard for readers to follow and will drift out of date. The comments should describe the code on their own, without these external references.

Several XML summaries in this file reference outside sources. ManageWebState, ManageWebSession and the private Count method that tallies rejections per ManageVerdict.Reject reason each carry a parenthetical such as "设计文档 §5.4.6" or "phone #879, 设计文档 §5.4". Anyone reading the code without that document or tracker gets no value from them, and the numbers go stale once the document is renumbered. The text around them already explains what each type does: the session binds one locationId, async results carry a generation, and no token or WebView is held. So I only need to strip the references and can leave that text alone.

I am not rewording or expanding the comments, and no behavior changes, so there is nothing for a test to pin down. Other files carry similar references, so I should grep for "设计文档" and "§" and clean them up in the same pass.